The generated IfthenPay MB WAY SOAP client has constructors that read their endpoint from the application's configuration file. Nothing in the service builds the client that way. The unused, config-dependent paths should go, so that the client is only ever built with an explicit binding and address.

IfthenPayMBWSoapClient carries the usual set of proxy constructors: one with no arguments, one taking an endpoint configuration name, and two that also take a remote address as a string or an EndpointAddress. All four rely on endpoint entries in a config file. The constructor that takes a Binding and an EndpointAddress needs no config at all. The service seems to be moving away from config-file settings. The Jalridor web-service address, for example, is now derived from MainMod.JalridorURL, and the IePagamentos interface is being emptied of members nothing calls. Keeping config-driven constructors here leaves a path that can compile and then fail at runtime when no config section exists.

I'll remove those four constructors and keep the binding-plus-address one, along with any others that remain. I still need to check every construction site, probably in the ePagamentos code, to confirm it passes a binding and an address. A build is the real test: any leftover call to a removed constructor will fail to compile.